Writing the base values (the write button and the factory-test "done" button) closes the serial port first and only then reads the hardware and software version boxes. If a box is empty or not valid hex, or the write itself fails, the error appears but the port stays closed, so later reads and commands fail until the user reconnects by hand. A port that was open before should still be open afterwards. Separately, importing a configuration strips every space from the typed path, so a file in a folder like "D:\my conf\" cannot be found.

Both btn_write_BV_Click and btn_OK_Click first turn auto-read off and call YKRtuMaster.MyComDisconnect. Then they build the five-word readBaseVuale array and fill slots 2 and 4 by converting the hardware and software text boxes from hex with Convert.ToUInt16. After that come setDevBase, setDevBase_CloseCom and MyComConnect. The only place the port is reopened is that last call. Any exception before it goes to the catch, which shows the message and, in btn_OK_Click, returns. By then the port is already closed. A typo in a version box is enough to leave the user disconnected.

The cause is ordering. Nothing in the parsing needs the port closed, so I will move MyComDisconnect down to just before setDevBase. Then an empty or non-hex box fails while the connection is untouched. That covers the common case, but a failure inside setDevBase, setDevBase_CloseCom or the final MyComConnect can still leave the port down. For that I will record YKModbusRtu.connectFlag at the top of each handler. In the catch, after showing the message, I will call MyComConnect only if the port was connected at the start and connectFlag now says it is not. I considered an unconditional reconnect in a finally block, which the existing MyComConnect call seems to invite. That would open a port the user had deliberately left closed, and it would run again on the success path. Tying the reconnect to the earlier state avoids both problems.

The reconnect in the catch gets its own try with an empty catch. The user has already seen the real error, and a second failure while reopening should not replace it or escape the handler. In btn_OK_Click the existing return after the catch still skips the rest of the factory-test flow, which is what I want. I also need to update the comments. The one about reconnecting after the write should now say it also happens after a failed write. The new position of the disconnect needs a line explaining why it sits there.

The import path bug is simpler. The code runs Regex.Replace with \s over txt_conf_Add.Text, which deletes spaces inside the path. Trimming only the ends keeps stray leading or trailing blanks from breaking the path and leaves folder names as typed. The version boxes keep their full whitespace strip, because there spaces inside a hex value are just formatting. The connect path elsewhere, which reads the device address and reopens the port, probably needs its button text and box locking kept in line with the real port state, and that still needs checking.

Tests should cover three things. An empty hardware box on btn_OK should log the empty-version message, and the device should still answer commands afterwards without a manual reconnect. A configuration exported to and imported from a path containing a space should round-trip exactly. The existing successful base-value write should still report success and leave the port open.